The static file provider in BravoVik.Model still carries the old "Torlafen" product name in its class name, its constructor and its logger category. The rest of the codebase is being renamed to "Alfa". This class should follow so names and log categories stay consistent across the product.

Right now TorlafenModelStaticFileProvider implements IFileProvider. It takes an IBriritorLoggerFactory and an IModelSourceFileProvider, and it creates its logger from the type's FullName, falling back to Name. Because the logger category comes from the type name, the category string will change along with the class name. Anyone filtering logs by the old category probably needs to update their filter. I keep the typeof-based lookup rather than hard-coding a string so the two stay in step.

The rename touches the class, the constructor and both typeof references. The fields and the constructor's dependencies stay the same. Other projects are moving TorlafenCore to AlfaCore and Torlafen-prefixed types to Alfa-prefixed ones. Any DI registration or other reference to this provider probably needs a look so it resolves the new name. A build plus a check that the provider still resolves from the container should pin this down.